The base scene builder names some views differently from the UIViewManager fields that hold them: the demolish dialog is "Demolish", the hospital is "Hospital", the trap list is "DefenseOverview". Each one then needs a hand-written entry in the base view links. Only the views the tutorials look up by scene name should need such a link. The rest should carry the name of their manager field, so they are picked up the usual way and fewer links have to be kept in step. The header comment should state this rule, and the scene tests should use the new names.

Right now the base scene builds the demolish dialog as "Demolish", the hospital as "Hospital" and the defensive units list as "DefenseOverview". It then assigns all three, plus LevelsTable, inside the BaseViewLinks delegate, next to the views the tutorials need. So the ViewLinks block mixes two kinds of entry. Some are there because a tutorial refers to a fixed scene name like "BuildingList" or "UnitsOverview", so the object cannot be renamed to match the field. Others are there only because I chose a different name when I built the view.

For the second kind I'd rather drop the link and name the view after the field: "DemolishView", "HospitalView", "DefensiveUnitsView". I expect UIViewManager, or whatever fills its fields, falls back to matching by name for fields the link leaves unset, and that the other base views already depend on that. I still need to confirm it before relying on it. The other option is to keep linking everything explicitly. That works, but every new view would need a matching line, and the rule for when a link is needed stays unclear. Renaming makes the rule simple: link only what the tutorials pin down, and name everything else after its field.

With the links gone, some locals are no longer used. The `traps` variable goes, and UnitsView for the defensive list is called only for its side effect. BuildHospital no longer needs to return the UIView, so it becomes void and the hospital local stays inside it. The demolish dialog keeps its local, because its buttons are wired to it right after it is built. The `levels` object is still used for the world-age button's EventDelegate, so that code stays. Only the LevelsTable assignment goes. I need to check that the levels table is already created under the name its field expects. If it isn't, that field ends up null, and I'd have to rename it or keep the link.

Edge cases are mostly about anything else that uses the old strings. UIView.ActiveViewForName is called with the scene name, so any code or tutorial data that asks for "Demolish", "Hospital" or "DefenseOverview" would quietly find nothing after the rename. I should search the project for those literals, especially around the task list and the unit_recovery building's actions, and make sure none of them appear in the tutorial name list. The units overview keeps its name "UnitsOverview" and its link to RecruitmentListView, because it is one of the tutorial names.

I'm also rewriting the header comment. It should say that building slots are found at "/BaseMap/EmptySlot_N", that the resource bar and task list live in the base HUD, and which scene names the tutorials look up and therefore go through ViewLinks. It should also say that the remaining views are named after their fields. That way the next person adding a view knows which convention applies.

For tests, the existing scene tests read labels with Text("Demolish", ...) and Text("Hospital", ...) and call ActiveViewForName("Hospital"), so they change to the new names. Those tests should show that the demolish dialog still opens and shows its time and power labels and closes after the destroy tap. They should also show that the hospital still lists injured units and its capacity and selection labels. Since all of that goes through the manager's fields, it confirms the by-name lookup works. A check that the defensive units view opens from its button would be worth adding if nothing covers it yet.